On the event (activity) map screen, the "next map" button and the move to the next map decide what the last map is from a fixed number, not from the actual map count. If the count differs, the button shows or hides on the wrong map. Both should follow the real last map.

Right now `ShowTheNextMap` returns early when `ActiveLevelTools.MapIdForActive >= 4`, and `SetTheNextButton` forces the button hidden when the id `== 4`. Both hardcode the last map index. `ActiveMapsModeMoveManager` is being changed at the same time to treat `MaxMapId` as an exclusive bound. It only moves forward while the id is `< MaxMapId - 1`, and it only animates while the id is `< MaxMapId`. So the last valid map id is `MaxMapId - 1`, and the UI should use that same limit instead of a number that has to be kept in sync by hand.

I'll replace 4 with `MaxMapId - 1` in both places. I'll keep each comparison's form: `>=` in the guard and `==` in the button check. With `==`, an id past the last map would not hide the button. That is probably unreachable now that the move manager stops at `MaxMapId - 1`, but I should still confirm it. I also need to confirm that `MaxMapId` really means a map count everywhere else it is used.

A test should check that on map `MaxMapId - 1` the next button is hidden and `ShowTheNextMap` does nothing. On the map before it, the button shows and the map moves.